The error trace in the HMI viewlet event handler spells out the trace-level provider with a long, partly qualified namespace path. That makes the line noisy and out of step with the rest of the file. The call should read cleanly, with no change in behaviour.

When `_vmxHMIViewletViewModel` is null, the handler calls `VCTracer.Trace` with `SAF.Libraries.Infrastructure.BTrace.SLBTraceLevelProvider.Err()` and the message "Can't access HMI viewlet view model!", then returns. Otherwise it forwards `sender` and `args` to `OnVCEvent`. The partial qualification only resolves because it is written inside `Siemens.VirtualPlatform.Middleware`, so it works by relative lookup from the enclosing `Siemens` namespace. It is long and fragile, and it differs from how the file already imports `Siemens.VirtualCommisioning.Utilities` and the other namespaces through using directives.

I'll add a using for `Siemens.SAF.Libraries.Infrastructure.BTrace` at the top and shorten the call to `SLBTraceLevelProvider.Err()`. I prefer this to writing out the full `Siemens.`-prefixed path, because more BTrace types may be needed here later. One thing still needs a look: that no other imported namespace also defines `SLBTraceLevelProvider`, which would make the short name ambiguous. The behaviour stays the same, with the same level, the same message and the same early return, so no new test is needed beyond making sure the project still builds.